The controls file under CoreXaml Resources.Controls carries using directives for namespaces it no longer draws on: video-conference and application command namespaces, plus the view-model event and dirty-loading extensions. Clear them out so the file states only its real dependencies and stays tidy during the wider CoreXaml cleanup.

The file imports CoreViewModels, RiaConversation, RiaViewModel.Commands and UiCore.Resources.Controls, and also six namespaces for video-conference assembly commands, application commands, ViewModelEvent, ViewModelEvent.Core, DirtyLoading and DirtyLoading.Core. These extra imports look like leftovers. They add noise and tie this control to namespaces it probably no longer touches. In C#, removing a using directive changes no behaviour. It only matters if some type in the file still resolves through one of them, and then the build fails at that spot.

I drop only those six and keep the rest, since the kept ones likely back the types the control still uses. That needs checking against the body. Other files in the same cleanup also shed stale imports or move namespaces, for example Infragistics.Export becoming CoreXaml.Export. There is no runtime behaviour to test here, so the check is that the project compiles cleanly with no new missing-type errors.